The ticket-printing code picks what to print with bare numbers for the operation type: 0 for a card purchase, 1 for a recharge, 2 for a deposit return and 3 for a room change. The "NUM." line is also limited with `operation < 3`. Nobody can tell what these numbers mean without reading the comments, and a change to the numbering would break printing without any warning. The same numbers appear in the screen that shows operation details. I want every place that branches on operation type to use the project's named ticket types, so the intent is clear, while tickets print exactly as they do now.

The printing code has several switch blocks keyed on an int called `operation` or `option`. Some print from the current payment objects in `Transactions` and `PaymentObjects`, and others reprint from a data row. Every block uses the literal cases 0, 1, 2 and, in the room-based variants, 3. Only the Spanish comments ("Servicio", "Recarga", "Devolucion de la fianza", "Cambio de habitacion") say what each number means. The header code also prints the "NUM." transaction line only when `operation < 3`. In other words, the transaction number is left off for a room change and anything numbered after it.

The problem is readability and coupling, not a wrong result. The same mapping from number to ticket type is repeated in many cases and in the view that fills `operationDetail`. If the numbering ever changes, each literal has to be found and fixed by hand. The project already has a `TicketTypes` enum with BuyCard, RechargeCard, ReturnCard and ChangeRoom, so I plan to use it rather than add constants. I expect its members to follow that order with default values 0 to 3. I still need to confirm that in the enum declaration, because the cast values must match the old literals exactly or tickets would take the wrong branch.

I'll keep the parameters as int and write each case label as `(int)TicketTypes.X`. Changing the method signatures to take the enum would be cleaner. But the values come from `(int)row["TransactionType"]` and from callers I'd have to check one by one, and `Operations[operation]` indexes an array by the same int. Casts in the case labels keep the change limited to readability and leave callers untouched. C# accepts a cast enum member as a constant case label, so the switches still compile.

For the `< 3` guard I'll compare against `(int)TicketTypes.ChangeRoom`. That says what the guard really means: operations before a room change carry a transaction number. It depends on the enum order, just as the literal depended on the numbering. The reprint path has the same guard, where it prints `tRow["Transaction"]`, and I'll change it the same way so the two paths can't drift apart.

The view that describes a selected operation switches on `TransactionType` with the same literals, so I'll use the named types there too. Separately, the smart-card code compares `Status` against the raw 0x9000 status word in several places. It's the same kind of clean-up, so I'll switch those to the `SC_OK` name. I still need to check that `SC_OK` is defined and equals 0x9000, or the success check would change.

A test should confirm that each named type converts to the integer it replaces: BuyCard 0, RechargeCard 1, ReturnCard 2, ChangeRoom 3. That is what keeps stored `TransactionType` values and the `Operations` index lined up. Past that, I'd check that each printing and detail method picks the same branch as before for each value. The "NUM." line should appear for values below ChangeRoom and not for ChangeRoom itself. Where the room-based switches fall through to default on an unknown value, that should behave as before.